Exporting a sales document as an OrderRequest XML fails when the item lines are added, so no order request file is produced. Each document line should appear in the exported XML with its filled-in values, so partners receive complete order requests.

For each line, the code loads a fresh copy of the OrderRequestJM line template into objXmlComponent and fills its nodes, ending with the package reference set to "1". It then appends objXmlComponent.DocumentElement straight under a node of objXmlDoc. The nearby comment claims this only detaches the element from objXmlComponent. In .NET, though, AppendChild refuses a node owned by a different XmlDocument and throws an ArgumentException. The first line therefore fails instead of moving over.

The fix is to pass the element through objXmlDoc.ImportNode with deep set to true, so the copy takes the whole filled subtree, and append that copy. All values are set on objXmlComponent's nodes before the import, so the copy carries them. objXmlComponent is reloaded for every line, so importing anew each time is correct, and the wrong comment about detaching should go. A test should export a document with several lines and check that each line node is present with its values, including the package reference.